The shared PDF helpers used by the add-in test suites are awkward to use and are copied around. Letter addresses are passed as loose strings mixed in with extra text lines. The Dupont and Martin sample addresses are retyped in several files. Each form test file carries its own reflection shim and message-box timer. I want one consistent helper set that every test file calls the same way, with the address clearly separated from the body lines. The existing PDF tests (merge, extraction, zone reading, address, signature, page size) should keep asserting exactly what they assert today.

Today the PDF test helper writes test documents with `Ecrit`, reads them back per page with `Textes`, counts pages with `Pages` and checks repair with `Repare`. Letters come from `Lettre`, which takes the recipient's address lines and any extra positioned lines ("x;y;text") in one flat argument list. Every call site spells the address out in full. The same three lines for M. Jean DUPONT appear in the batch-splitting tests, the invoice test and the forms tests, and the same goes for Mme Anne MARTIN.

The flat list is the real problem. Nothing in the call marks where the address ends and the body begins, so `Lettre` probably has to work it out from the shape of each string. In the address test of this file the call passes "SARL DURAND", "Service comptable" and "33000 BORDEAUX", then "20;100;Client : C001" and "20;105;Tel : 0601020304". It only works because the address lines happen to contain no semicolons. I want the address to be its own array argument and the body lines to follow as a params list. That makes the split explicit and lets a named sample address be passed as one value.

I am also renaming the helper from `PdfTest` to `Pdf`. The forms tests are moving their private `Appelle` reflection shim and their timer-based message-box closing into shared helpers. The Word tests are moving to a common add-in harness. A short, neutral helper name fits alongside those. I considered keeping `PdfTest` and adding an overload of `Lettre`, but with two overloads that both accept strings, a call passing only an address array would bind to the old one. The old one would also keep the guessing alive. A clean rename keeps every call site uniform. The cost is mechanical edits across all the test files that use the helper.

In this file the work is mostly the rename. Each `PdfTest.Ecrit`, `PdfTest.Textes` and `PdfTest.Repare` becomes the `Pdf` equivalent. The only `Lettre` call here is the SARL DURAND address test. That address is not one of the shared samples, so it passes an explicit array for the three address lines and keeps the two positioned lines as trailing arguments. The foreign-address and zone tests write raw positioned lines such as "110;50;Mme Eva MEIER" straight through `Ecrit`. They keep that form, because they check how reading behaves at exact coordinates rather than relying on the letter layout. In the other test files the shared samples can be used, as in `Lettre(Dupont)` with no body lines, or with the invoice and email lines appended. I still need to check that the new `Lettre` lays out the address in the same place the old one did. Otherwise the address-reading assertions would fail for reasons unrelated to this change.

The edge cases are a letter with an address but no body lines, which the shared samples need, and address text that contains a semicolon. The second is now harmless because address lines no longer pass through the positioned-line parser. Multi-page calls to `Ecrit` with one array per page are unaffected.

The tests should pin down the same behaviour as before. The double-sided merge still gives 3 pages in the simple output and 4 in the double-sided one, with the blank page in the right place. Extraction of pages 2 and 3 still yields "P2" and "P3". Zone reading still excludes text outside the zone. The address test still reads DURAND's lines and the email from the address book. The US-letter conversion still produces A4 with "LETTRE US" on the first page and `Repare` still returns false. If all of these pass unchanged after the rename, the helper refactor has not changed behaviour.